The in-game header and the level-select grid buttons do not lay out the way the design calls for. The header's height is fixed in device-independent units, so it does not follow the design's scale the way the rest of the screen does. The grid buttons do not size themselves around their content. The header should scale with the screen-to-design ratio, and the grid buttons should grow with what they contain.

Today the header's Object2D spans the full width (WPercent, 1) and has a height of 56 with HeightLengthType.DP. Its children are anchored inside it: the level backgrounds, the timer and the menu button. With a DP height, the header keeps a density-based size while the content around it probably scales with the design resolution, so it can look too thin or too thick depending on the device. I plan to switch it to HeightLengthType.RelativePixel with 168 design pixels, which Root2D scales by its screen-to-design ratio. I will note that in a comment, because the unit changes meaning and the number jumps. A rough 3x conversion from 56 should keep the look close at the reference resolution, but I still need to check that against the design.

The MenuGridButton prefab now sets its size in one expression and then sets extraRunPasses to 2. I will keep the Object2D in a local so I can also set scaleWithChild = true, letting the button follow its DisplayText label and icons. The extra run passes stay at 2. They probably still matter, since the child-driven size may need more than one pass to settle. The tests that print the screen and check node rectangles, such as the TilePath bounds, should pin the final header and button geometry. The expected values may need updating once the header's height changes.